The application-type enum is being consolidated into a smaller set of canonical members. Several old spellings disappear, among them the electrical one. This file still names `ApplicationTypeEnum.Electrical` in property attributes and in the phase-list logic, so it will not build against the consolidated enum. Its references need to use the canonical electrical member so that it compiles and keeps the same per-application visibility and behaviour.

In this file `ApplicationTypeEnum.Electrical` appears four times. Three are `Application` arrays on property attributes: `FiderType`, the hidden read-only `GroupNumber`, and `CalcResult` under "2. Расчетные данные". The fourth is the check in the phase-list getter that decides whether ABC and the single phases are offered or only P. The consolidation makes `Electrica` the electrical member. Other files are already being moved from `Elec` and `ELECTRIC` to it, so every `Electrical` here has to become `Electrica`. Any reference I miss is a compile error, not a silent change, which helps. I also change the spelling of these arrays from `new ApplicationTypeEnum[] { ... }` to `new[] { ... }` to match the rest of the codebase. Type inference gives the same array type, so the attribute values stay the same.

I'm not adding an alias or an obsolete `Electrical` member to the enum, because the aim is to remove the duplicates. The attribute filtering and the electrical-only phase choice should behave exactly as before. What needs pinning down is that when `CaeApplication.ApplicationType` is `Electrica`, the phase list still includes ABC, A and the other single phases. The three properties should stay restricted to that application. Other uses of the old name elsewhere in the project probably need the same rename.